The annotation classes reach their underlying PDF dictionary, and the dictionaries of their helper objects (rich media settings and content, 3D streams and activation, viewport arrays), through member names that do not say what they return. A reader of PdfRichMediaAnnotation cannot tell from the code that it is setting /Subtype, /MK or /RichMediaSettings on the annotation's own dictionary. I want these accessors renamed consistently throughout the library so that each name says which COS object it exposes. Behaviour must stay exactly the same.

Today every annotation subclass writes its entries through a base-class member called DetachVector. PdfRichMediaAnnotation uses it to set /Subtype to RichMedia, attach /RichMediaContent and /RichMediaSettings, and manage the /MK appearance-characteristics dictionary. The dictionary each helper wraps is exposed under other unrelated names: DeployAspect on PdfRichMediaContent and PdfRichMediaSettings, ConnectPage on Pdf3DStream, and InsertPath on the 3D activation object and the viewport collection. None of these names says what the member holds. They are really just the annotation's COS dictionary and each wrapper's COS dictionary or array, and the mismatch makes simple code hard to read and easy to misuse.

The fix is a rename, not a change in behaviour. The annotation-level accessor becomes AnnotationDictionary. Wrapper dictionaries become CosDictionary, and the viewport collection exposes CosArray. The page already writes through CosDictionary[PdfNames.VP], so these names match a convention already in use. I am renaming outright rather than adding well-named aliases next to the old members. Aliases would leave two names for the same object, and new code could keep using the confusing ones.

Because the base-class member is used everywhere, the rename has to cover every subclass and caller in one pass. PdfFieldWidget reads and writes /MK and /BS through it. Pdf3DAnnotation sets /Subtype, /3DD and /3DA. PdfScreenAnnotation sets /Subtype, /A, /T and /MK. The page's UpdateFields checks the /Subtype name for /Widget and resolves inherited field entries from the same dictionary. Other annotation types probably use the member too, so I will let the compiler find every remaining reference rather than trust a text search.

In PdfRichMediaAnnotation I need to keep every conditional path as it is. The parameterless constructor always creates settings and content and links them in. The loading constructor attaches a default settings object when /RichMediaSettings is missing. Content stays null there when /RichMediaContent is absent, and the FlashPayload setter creates it lazily. The Settings setter assigns settings?.CosDictionary, so assigning null still removes the entry. The placeholder setter creates /MK on demand, and when the placeholder is cleared it sets /I to null and drops /MK once it is empty. The activation and deactivation setters recreate settings if it is null. The activation setter still assumes MediaActivation is non-null, and a rename does not touch that.

One risk is a wrapper whose old member did more than return its stored dictionary, for example by copying or rebuilding it. If the new CosDictionary returned something different, links such as /RichMediaSettings would stop tracking later edits made through the wrapper. I will check that each renamed property returns the same instance it held before.

Tests should pin the behaviour down through the dictionary rather than the names. A new rich media annotation should carry /Subtype RichMedia with settings and content linked. Loading one without /RichMediaSettings should yield non-null settings and an attached entry. Loading one without /RichMediaContent should leave content null. Setting and then clearing the placeholder should remove /MK entirely. Changing activation conditions after construction should show up in the saved dictionary. Matching round-trip checks for 3D, screen and widget annotations, plus UpdateFields still finding widgets, would confirm that nothing changed in the rename.